The project does not compile. The load-control dispatch still calls the PostgreSQL and ClickUp loaders by their old DSC-prefixed class names, but those classes now carry RENBELIX-prefixed names. Every POSTGRES and CLICKUP branch fails to resolve, both when mounting controls and when running the bulk copy. I need the dispatch to reach the existing loader classes again, so that loads from PostgreSQL and ClickUp sources mount their controls and bulk-copy as before. The other data source branches must behave exactly as they do now, and no loader may change its behaviour.

The load-control code switches on DataSource_Type in two places. The first switch calls a loader's MountControls. The second calls that loader's ExecuteBulkCopy with the statement, the error-check result, the load name, the bulk-copy status and the three union column names. For POSTGRES it calls DSCPostgresLoad, and for CLICKUP it calls DSCClickupLoad. The class declarations in EvveRo.RENBELIX.DatabaseObjects are named RENBELIXPostgresLoad and RENBELIXClickupLoad, so those identifiers do not resolve. The metadata mapping dispatch and the table-from-statement lookup have the same stale Postgres and ClickUp names and need the same fix.

There are two ways to repair this. I could keep the old call sites and add global using aliases from the DSC names to the RENBELIX classes. I plan to add those aliases anyway for the spots I don't touch. For the dispatch switches I am editing, I would rather name the real classes, because a reader then sees the actual type and does not have to chase an alias. Renaming the classes back is not an option, because their partial files already use the RENBELIX names. The naming across the project is mixed: DSCMSECALoad, DSCOracleLoad, DSCGSheetLoad and DSCExtractAPILoad keep their DSC names, and Oracle even gets a reverse alias. So I change only the two loaders whose class names actually differ and leave every other branch alone.

Name resolution should work without new usings. This file's namespace, EvveRo.RENBELIX.DatabaseObjects.LoadControl, is nested inside EvveRo.RENBELIX.DatabaseObjects, so the RENBELIX classes resolve from the enclosing namespace. The SQLITE branch keeps its fully qualified EvveRo.RENBELIX.DatabaseObjects.Load.DSCSQLiteLoad path, and I won't touch it.

The argument shapes must match. ClickUp's MountControls takes no arguments, while Postgres's takes the statement by ref. Both ExecuteBulkCopy calls pass Load_Name_, unlike the Oracle and SQLite calls. I still need to confirm that RENBELIXPostgresLoad and RENBELIXClickupLoad expose static methods with exactly these parameter lists. RENBELIXClickupLoad is also declared in more than one file without the partial modifier. That will stop it compiling no matter what I call it, so both declarations need to become partial. Elsewhere, bare Model.DSStatement references in the OData and MySQL loaders may now be ambiguous under the new namespace aliases. Qualifying them as RENBELIX.Model is probably needed there.

For verification, the first check is that the solution builds with no unresolved type errors in any of the dispatch switches. Beyond that, a test should run a statement whose data source is POSTGRES, and another whose data source is CLICKUP, through the mount step and the bulk-copy step. It should confirm that each reaches the RENBELIX loader and that the bulk-copy status is set as before. A further check should confirm that the MSECA, Oracle, GSheet and SQLite branches still dispatch to their unchanged classes.